Imager lookups in the imager controller use a property name that the Imager model no longer has: its identifier is now CALBETORIdentifier. Finding an imager by identifier, and matching an imager to its physical binding, should go through that property again, so the controller builds and resolves imagers correctly.

Right now getImagerByIdentifier searches Imagers by comparing i.Identifier against the given string. The bound-imager check compares each entry's ImagerCALBETORIdentifier in _physical.Imager against imager.Identifier. Both places read Identifier, but the Imager type exposes this value as CALBETORIdentifier. This is probably part of a wider rename: the gantry controller is also being moved to Name and Type, and the gamepad to DigitalPadUp. So the compiler probably rejects the current references. The fix is to read CALBETORIdentifier in both places.

I could add an Identifier alias on Imager, but that would keep two names for one value. Using CALBETORIdentifier directly also lines up with ImagerCALBETORIdentifier on the physical side. The logic stays as it is. FirstOrDefault still returns null when nothing matches, and the bound check still returns false for a null binding.

I still need to look through the project for other uses of Imager.Identifier. A test should pin down that the lookup finds an imager by its CALBETORIdentifier, and that the binding check matches on that value and returns false when no binding matches.